The auto-upgrade flow logs health metrics at each step: an upgrade being found, the installer move failing, signature verification succeeding or failing, the untrusted-file delete failing, and the installer start succeeding or failing. The counter names these call sites use do not match the names the auto-upgrade counter set is meant to carry, so the reported metrics are inconsistent with how they are tracked elsewhere. The upgrade launcher should report every step under the counter set's intended names, and each step should keep mapping to the same event it reports today.

The launcher in SolraBex.Utility steps through the upgrade and calls AutoUpgradeUtility.LogHealthMetric with an AutoUpgradeCounters member at each point. After the early null return it reports UpdatesPresented. If the move throws, it reports FailedToMoveInstaller. Around NativeMethods.WinVerifyTrust it reports SignatureVerificationSucceeded or, on NativeApiException, SignatureVerificationFailed. If deleting the untrusted file fails, it reports FailedToDeleteUntrustedFile. When the started process is non-null it reports InstallerStarted, and if the start throws it reports FailedToStartInstaller. The log events, exception-file labels and control flow around these calls are fine. Only the counter identifiers are out of line with the names the counter set should use.

So I am renaming the counters, not restructuring the flow. UpdatesPresented becomes UpgradeFound. FailedToMoveInstaller becomes MoveFailed. The two signature counters become SigningVerificationSuccess and SigningVerificationFailed. FailedToDeleteUntrustedFile becomes DeleteFailed. InstallerStarted becomes UpgradeInstalled, and FailedToStartInstaller becomes UpgradeFailed. I considered keeping the old members as aliases beside the new ones. That would leave two names for one metric and invite drift, so I am swapping each call site to the single intended name. Nothing else in the method changes: the LogEvents values such as InstallerFileException, SignatureVerificationFailed and FailedToDeleteUntrustedFile stay as they are, and so do the WriteExceptionFiles labels. They belong to a different reporting channel.

Each renamed counter has to keep firing at exactly the point it does now. UpgradeInstalled is still logged only when p is not null, so a launch that returns no process records nothing, as before. Its name now covers what the code treats as a successful start. UpgradeFailed still fires only from the start's catch block. DeleteFailed still fires only inside the nested delete catch, which sits within the signature-failure path. The rename must not move any call into or out of those branches.

The AutoUpgradeCounters definition has to carry the new member names, and any other code or configuration that refers to the old names probably needs the same update. I still need to check whether the enum's numeric values, or its names, are what gets emitted downstream. If the names are emitted, renaming changes what consumers receive. A test should drive each path and assert the exact counter logged: a successful verify and launch, a launch that returns a null process, a failing verify with and without a delete failure, a move failure, and a start failure.